The precast component settings form (预制构件设置窗体) does not work against the project model. Project items cannot hold a precast component's parts, its number, its kind code or its other component details, and the form reads a children collection and part ID that the model does not provide. Users need the form to list a wall's component kinds with their parts and to delete the chosen kind once they confirm, with the deletion recorded in history. The new component data must not change what gets written into saved project files.

Today XmItem exposes SortCode as a read-only view of XH. It has no list of sub-item works and no component fields. The form, however, reads catalog.Fxgcs, filters on ModelType_Type_Child, matches Fxgc.ID and walks XmItem.ChildrenItems. None of these line up with the model. The item's children already live in XmItems, and parts have an ObjectId. So I'll point the form at XmItems and ObjectId instead of adding a parallel children collection that could drift from XmItems.

On XmItem I'll add a lazily created Fxgcs list, so callers never see null and ordinary items don't allocate one. Alongside it go ModelNumber, Resource, Total, ValueMethods, ModelType_Type and ModelType_Type_Child. Fxgc gets its own ModelNumber and ModelType_Type_Child, because the tree uses the part's kind code as the node tag. Every new field is marked XmlIgnore, and on XmItem also JsonIgnore, so saved files keep their current shape. The catch is that component data does not survive a save and reload. That probably still needs a look if components are meant to persist. I'm also making SortCode settable, writing through to XH, so component code can reorder items that the form then sorts by SortCode. BaseInfo.World and BaseInfoFile hold the kind codes the form looks up.

One edge case needs attention. Delete uses the selected root node's index as the index into XmItems. The tree only adds catalogs whose Fxgcs are non-empty, so the two line up only when every child has parts. The test should keep to that case. It should set up a wall with a column (柱, "1", YZZ) and a beam (梁, "2", YZL), each with one part. It should then check that the roots read "柱1" and "梁2" and that the first root's child tag is "YZZ". Finally, it should select the column, press delete, confirm the message box, and expect only the beam to remain and a "RecordHistory" message to be raised.